Two follower cases go wrong. When the lead is chosen again while a follower is mid-attack, that attack should end for good and its weapon image go back to its untagged state. A follower holding nothing should simply count as having no weapon rather than failing.

Choosing a lead rebuilds the followers, and `Follow.passParentToFollow` runs `updateDisabledScripts` before it has assigned the hat, face, body, head, weapon image and animator. For a member that is already attacking, that update probably touches parts that are still null, so the attack is never properly ended. Moving the call after the parts and animator are set is simpler than making the disable path guard each part. Separately, `checkCrewmemberHasWeapon` indexes `c.Inventory[idx]` without checking `idx` against `Count`. With an empty inventory that throws. I want an empty active slot to fall through to the existing scan, which then finds nothing.

I am adding two tests to `RuleTests`. The first gets a follower attacking in level 5, waits into the second swing's wait, clicks `head0`, and asserts that the item image's tag is "Untagged". The second buys a crewmember, empties its hand with `rclick inventory0`, clicks `head0`, and asserts that the inventory is empty and that the weapon check returns false. To share the setup, I am moving the attack code from `JobTests` into a `FollowerAttacks(level)` helper.